The article pages write article titles, category names and other text from the database straight into the HTML. This covers the breadcrumb, the hot and latest article lists, and their hover tooltips. Any title or category containing characters such as <, & or quotes breaks the layout or changes the page's markup instead of showing as text. These values should display exactly as stored.

Separately, the check that stops someone replying again within a few minutes from the same IP sometimes wrongly warns a user about flooding, for example across a year change. It should measure real elapsed minutes.

Today the page builds its HTML by string concatenation. In the article header, text1 is assembled from dr[1] (the category name) and article_name, and both go in raw. In the two side lists, text2 and text3 put dr[1] and dr[3] inside a single-quoted title attribute and put the truncated article_name as the link text, also unencoded. The tooltip text deliberately contains literal <br> separators. So I only want to wrap the database values in Server.HtmlEncode and leave the surrounding markup and the <br> tags alone. The view count dr[2] and the id dr[0] are numeric, so I leave them as they are. The article body already goes through idcheck.Ubbcode, which has its own rules, so I don't touch it here.

Encoding only at the point of output keeps the rest of the flow intact. The truncation to 25 or 15 characters, with "..." added, still runs on the raw string first, and the result is then encoded. A title is never cut in the middle of an entity like &amp;. The displayed length is still counted in real characters, not encoded ones. Encoding the value when it is read from the reader would instead make the length checks count entity text. Encoding on save would change stored data and affect other consumers. The title attribute is single-quoted, so I still need to confirm that the encoder in use handles apostrophes. If it doesn't, that attribute needs another look.

The flood check currently turns each timestamp into a number as Month*monthint + Day*dayint + Hour*hourint + Minute and compares the difference to 5. That number ignores the year. So a reply posted late on one December 31st followed by one early on January 1st gives a negative difference, which is below 5, and the user is told "系统怀疑你灌水". Whether month lengths cause similar jumps depends on what monthint and dayint hold, which I should check. Using retime.Ticks and thetime.Ticks divided by TimeSpan.TicksPerMinute gives absolute minute counts, so the subtraction is true elapsed time. The existing IP comparison and the < 5 threshold stay unchanged. The monthint, dayint and hourint values probably become unused in this block, so I should check whether anything else still uses them.

The same raw concatenation pattern appears on the home and download listing pages. Those get the same treatment alongside this one, including quoting alt and title attributes that were previously unquoted so encoded text with spaces stays in one attribute.

A test should save an article and a category whose names contain <, > and &. It should check that the header, both lists and the tooltips show the literal text, and that a long name is still cut at the same character count. For the flood check, a previous reply at 23:58 on December 31 with "now" at 00:01 the next day must be flagged. A reply from the same IP exactly a year earlier at the same minute must not be flagged, and neither must one more than five minutes old.